On the technical high school transition departments page, editing departments and managing their courses interfere with each other. If I select one department to see its courses and then press New or Update on another, the course grid and any course I add follow whatever department was touched last. The reverse also happens: Select changes which department a later department save writes to. I want the two flows kept apart, so that courses always belong to the department I last selected and department edits always go to the one I opened. Adding a course with the placeholder entry still chosen should do nothing.

Right now one hidden field, hdnTeknikLiseBolumID, carries two meanings. New clears it and Update fills it, and department saving reads it to know which department is being edited. Select, the Custom1 action bar button, also writes the chosen department's ID into it. grdDersler_NeedDataSource queries courses with it, and the course add handler links the selected pool course to it. So any of the three buttons changes the target of both the department form and the course panel.

That shared state is the cause. Select department A and its courses show. Press Update on B to fix its required average, and the field now holds B. The next course added is attached to B, and a rebind of the course grid lists B's courses while the panel is supposedly showing A. Press New instead, and the field is empty, so a course would be saved with an empty department ID. The same mixing works the other way: after Select, the department form saves against the selected row rather than the one opened with Update.

I'll keep the hidden field for department editing only, since New, Update and department saving already agree on it. Select will store its ID in ViewState under its own key, and a small helper, dersBolumID, returns that value or an empty string when nothing has been selected. The course grid's data source and the course add handler will both read that helper. I prefer ViewState to a second hidden field because it keeps the value across postbacks of the page without changing the markup. The empty-string fallback keeps the grid's query unchanged before any Select, which matches how an empty hidden field behaved. The header comment and the inline comments that describe the shared ID need rewriting to describe the two separate values.

The course add handler currently saves whatever derslerDdl holds, including the placeholder whose value is "-1". I'll return early in that case so no course row is linked to a non-existent pool course. grdDersler_ItemCommand, which handles the delete column, still needs a look to confirm it works off the row's own ID and not the hidden field. Any other place that reads hdnTeknikLiseBolumID for course purposes needs checking too.

A test should pin down these cases. Select A, then press Update on B or New, then add a course. The course must land on A, and the course grid must still list A's courses. Select A, then Update B and save. The department save must change B and leave A alone. Adding with the placeholder selected must create no row. Before any Select, the course grid should load without error using an empty department ID.